Extras files whose extensions are not in the expected letter case are ignored. "SETUP.EXE" or "Tool.Msi" next to the installer is not picked up, and a ".ZIP" archive is rejected, even though the check on the executable inside an archive already ignores case. On Windows, file names differ in case all the time, so users cannot tell why an extra is skipped. Any casing of the exe, msi and zip extensions should be accepted. Also, when the executable inside a zip sits in a subfolder, its location within the archive should be reported, not just its bare file name.

Today IsSupportedExtrasFile compares the extension to Constants.ExeExtension, Constants.MsiExtension and Constants.ZipExtension using StringComparison.Ordinal, which is case-sensitive. The existing comment even admits that ".EXE" fails here while the archive check ignores case. GetExtrasFileInTempAsync repeats the same ordinal checks. So a file that passes one gate can fail the next, and a mixed-case extension never gets in at all. The fix is to switch every one of these comparisons to OrdinalIgnoreCase. It has to be all of them together: if only the support check changes, an "X.ZIP" file would pass it and then hit the NotSupportedException branch in GetExtrasFileInTempAsync.

I could normalise the extension with ToLowerInvariant before comparing, but that allocates and reads worse. The archive lookup already uses OrdinalIgnoreCase, so using the same comparison everywhere is consistent. The comment above the check gets rewritten to say that case is now ignored, in line with the archive check.

The zip lookup picks the first entry whose text after the last dot equals the exe extension without its dot, ignoring case. It then returns entry.Name, which drops any folder path, so for "bin/setup.exe" the caller only gets "setup.exe". I'll return entry.FullName instead. I still need to check how callers use this value: a FullName inside a zip uses forward slashes and is relative to the archive root, so any code that joins it with an extraction directory has to handle that. One quirk stays the same: an entry name with no dot is compared as a whole, so an entry named just "exe" would also match. The note that all extras share one temp subdirectory, where files with the same name overwrite each other, also still applies.

Tests should cover ".EXE", ".Msi" and ".ZIP" files being accepted by both IsSupportedExtrasFile and GetExtrasFileInTempAsync. They should also check that an unsupported extension still throws NotSupportedException. Finally, a zip with an executable in a nested folder should return the path including that folder, and an uppercase ".EXE" entry should still be found.